On the journals form, a journal whose first line is entered without a reference does not post reliably. The first line should post like any other: both sides land in the ledger under one trace number, and the blank reference stays blank. Journals are often keyed without references, so this needs to work.

The failing case is narrow. The user types only an account and a debit on the first grid row of gvPayments, inserts a second line, and posts. The reference cell on row 0 probably holds null rather than an empty string, because nothing was ever typed there. The posting path likely expects a string when it builds the entries. So either the post fails, or the first line is dropped or saved with a different trace than the rest. I want to treat a missing reference as empty where the lines are read for posting. I don't want to force a default into the grid, because that would put text into references the user never wrote.

The test should start from no stored journal data, so clear ACCStoredData for Journals first. It builds exactly this two-line journal and answers Yes to the post prompt. Then it checks three things: the reply is "The entries have been posted.", 8200/000 has a single entry, and 3900/000 has a debit of 10 under that same trace number with an empty reference.